Several test classes each carry their own copy of the "hold the touchpad click to suck or blow" sequence, and the copies drift in frame counts and release order. Vacuum input should be simulated identically everywhere, so tests agree on what a press means and changing it takes one edit.

In VacuumLevelTests, Vacuum points at the target and then runs the whole press inline. It puts the thumb on the pad low for suck or high for blow, waits 3 frames, holds the click for the given seconds, releases click and touch together, and waits 3 more frames. StoryWorld.Blow has the same sequence. VacuumTests.Press and WhaleTests use a single frame instead of three, and Press also lets go of the click and the touch on different frames.

I'm moving the 3-frame version into one protected helper on the shared World base, HoldVacuum(suck, seconds), and having every caller use it. In this file, Vacuum keeps its PointAt and then delegates, so its behaviour stays the same. Press and the whale sequence will now get the 3-frame timing, so those tests still need to pass, especially anything sensitive to release timing. The headset put-on helpers are being unified in the same pass.